The question, compliment, complaint and suggestion flows (and other services) open their protocols by passing bare strings like "15" or "18" as the protocol type. Nothing says what these numbers mean, a typo compiles fine, and the same code is repeated across many services. A wrong code would quietly file a customer's request under the wrong service type. I want every place that opens a protocol to name the service type it means, and to have the compiler reject values that are not valid types. The codes sent downstream must not change.

Right now each method in this service calls `_aplicProtocolo.IniciaProtocolo` with a string literal and `dto.CodigoAtendimentoPai`. The question flow passes "18", compliments "17", suggestions "16", and both complaint-style methods pass "15". Only nearby comments say what a call is for. The same pattern appears elsewhere in the application layer: "20" for phone update, "5" for e-mail change, "21" for invoices by e-mail, "13" for disconnection and contract termination, "11" for generic services, "14" for electrical damage, and "23" for supply requests.

The real problem is the parameter type. Because `IniciaProtocolo` accepts any string, the compiler can't catch a wrong or mistyped code, and a reader has to know the numbering by heart. I'll use a typed enumeration, `EnumTipoAtendWeb`, with members such as `Duvidas`, `Elogios`, `Reclamacoes`, `Sugestoes`, `Servicos`, `Desligamento` and so on. `IniciaProtocolo` will probably change to take that enum, and every caller switches in the same pass. A static class of string constants would be lighter, but it leaves the parameter as a plain string, so arbitrary text would still compile. The enum closes that gap. The project already uses enums for similar domain values, such as `EnumEnergiaIrrigacao`, so this fits.

The most important thing is that the numbers stay the same. Each member's underlying value must match the old literal exactly: Duvidas 18, Elogios 17, Reclamacoes 15, Sugestoes 16, plus the codes used by the other services. I also need to check how `IniciaProtocolo` turns the enum into what it sends downstream. If it calls `ToString()` on the enum, it would send the member name and not the number, which would break the protocol service. It has to use the integer value. The complaint comment says the payload's `Tipo` equals the protocol type. I'll make sure whatever fills `Tipo` still produces "15" and doesn't drift from the enum. Both complaint methods must map to the same member, just as both disconnection methods share `Desligamento`. I should also look at whether `IniciaProtocolo` does any string-based lookups inside that need adjusting.

Other changes follow from this. Files that don't already import the namespace the enum lives in need a using directive, which looks like `Seldavio.AgenciaVirtual.BFF.Dominio.Infra` given the other services. I need to check whether this file already has it. I should also search for any other callers of `IniciaProtocolo` that still pass a string, since those would fail to compile. That failure is useful, because it guarantees none are missed.

For tests, I want each entry point in this service (questions, compliments, both complaint variants, suggestions) to open its protocol with exactly the same numeric code as before. The simplest way is to mock `_aplicProtocolo` and assert on the argument. I'll also add a test that checks each `EnumTipoAtendWeb` member's value against the old literals, and one that checks the value `IniciaProtocolo` forwards is the number and not the member name.